When an LED monitoring control is switched on, it still paints in its Off colours. Only the gradient angle changes, so a lit LED looks the same as an unlit one. Anyone watching a monitored value can't tell the states apart, and the On colour properties have no effect. Any value other than Off should paint with the On gradient colours. Separately, repeated repaints shouldn't keep piling up undisposed bitmaps.

In OnPaint, the fill colour `c` is built from ledOffModeGradientColor1 and `dark` from ledOffModeGradientColor2, both scaled by `_opacity`. The Off branch and the else branch both pass these two colours to a LinearGradientBrush. The only thing that differs between them is the angle: ledOffModeGradientAngle or ledOnModeGradientAngle. So ledOnModeGradientColor1 and ledOnModeGradientColor2 are never used. That is the bug.

The narrowest fix is to build the On brush straight from ledOnModeGradientColor1 and ledOnModeGradientColor2, applying the same `_opacity` alpha. The Off path and its use of `c` and `dark` stay as they are. I could restructure the code to pick the colour pair before branching, but keeping the change inside the else branch leaves the Off rendering exactly as it is. Because the test is Off versus anything else, every non-Off logical value picks up the On colours. I also need to update the comments on logicalValue and above the brush creation, which currently describe the old angle-only behaviour.

While I'm in OnPaint, there is a second problem: ledBitmap is replaced with a new Bitmap on every paint and the old one is never disposed. Disposing the previous bitmap before allocating the new one fixes that. I need to guard against null for the first paint.

A test should create the LED, set its logical value to on, render it to a bitmap and sample the pixel at the centre. With the default On gradient running to green and the Off one to red, the green channel should exceed the red one there.